The PEAdvisor source files have collected many using directives for namespaces that nothing in them references. This clutters the headers, hides the real dependencies and produces unused-import warnings. The unused imports should be cleaned out across these files while leaving behavior unchanged.

This file imports a long list of namespaces, and several of them are probably not used by anything in the body: Valnoria.LightRidge.ExecutionEngine.Edit, Valnoria.Utils.Communication, Valnoria.Utils.AppHelper, the PropertyEdit.ValidationRules namespace, Valnoria.BusinessObjects.PropertyEdit, Valnoria.Clients and Valnoria.LightRidge.BusinessObjects.ResultsLib. Deleting directives does not change compiled behavior, but it makes the file's real dependencies clear. The same cleanup is going on in the other PEAdvisor files. I keep the directives that are still needed, such as ExecutionEngine.Model, HistorianConnect, Options, MessageLogger, MessageDispatcher, GridUtilities and the Syncfusion grouping namespace.

The main risk is a directive that only looks unused. It may supply an extension method, or it may be needed to resolve a type name that would otherwise be ambiguous or break. Before I drop each one, I need to check that its namespace is not the only way a type used here gets resolved. There is no runtime change to test. The check is that the whole solution still builds in every configuration with no new errors or ambiguity warnings.